The shared networking code fails to compile: its calls that send the "result taken" and "band result" packets to players no longer match the packet-sending API as it now stands. The game needs to build again so host and players can exchange end-of-song results over the LAN.

This file handles the end-of-song flow between host and players. In RPC_Server_TakeResult, the host either calls RPC_Client_ResultTaken for itself or sends ByServer_ResultTaken to the player. When a new band result is ready, it either keeps it as _Net_Server_MyBandResult or sends ByServer_TakeBandResult to each player and sets BandResult_SentTo. Both sends pass explicit type arguments, TCP_Packet_Send<string> and TCP_Packet_Send<BandResult>. The packet layer now serializes an object payload rather than a typed one, so those generic calls probably no longer resolve. The file also probably relies on something in the plain Skywave namespace, which it does not import, only Skywave.DataStructure.

The simplest fix is to drop the type arguments and let the data go through as object, and to import Skywave. Wrapping the payload, or restoring a generic overload, would keep two ways of sending the same packet. The commands, the payloads and the IsServer branching stay the same. TCP_Packet_Send on the player data still needs a look to confirm it takes an object payload. A test should check that each command arrives with an equivalent payload: an empty string for ByServer_ResultTaken and the band result for ByServer_TakeBandResult.